Several tests repeat the same steps to enter the first stage from the city map and fight it on auto until the battle accounts show. When that flow changes, every copy must be fixed by hand. I want those steps in one shared place that each test reuses.

Today ASweepWithTooLittleStaminaOffersTheElixirs spells the whole route out itself. It clicks MainCityFunc_Map, mapItem0 and SinglePveMapInfo_Enter, asserts the joystick shows, then clicks joystick_Auto. Finally it asserts BattleAccounts shows, trying RunUntil a second time if the first wait gives up. Another test has the identical block, and the first-task hand-in is likewise copied across three tests. So I am adding two helpers on Play next to Shown: one that wins the first stage and one that hands in the first task.

The stage helper returns the BattleAccounts result so each caller can still Assert.True on it. It keeps the doubled RunUntil, since the battle probably outlasts one wait. The joystick wait inside it is no longer asserted. If that step stalls, the failure only shows when BattleAccounts never appears, which is an acceptable loss of detail. The test's later checks stay unchanged: gift1 reads x1, Ensure returns to SinglePveMap. They should pass exactly as before.